The task-kind enum for the program sync queue has grown into a mix of naming styles: some members carry Project_ or Lad_ scope prefixes, some are all caps, some have a G_ prefix, and a few are cryptic short names. Several names also describe the caller's scope rather than the work being done, so the same operation appears under different names in different places. Call sites that queue work into App.MC.Pss are hard to read and review. The project code should refer to each sync task by one consistent name that describes what the task does, with no change in which tasks run or in what order.

In this project-level class, every operation builds work for the sync queue the same way. It calls App.MC.Pss.CreateTask with an Enum_IProgramSyncTask value, sets Lad (a single program or Main) and a Progress object, and then adds the task. Compare queues one task per program. Label replace, label determine, apply-all-label and undefined-label-list each queue one task on Main. Subroutine creation queues a subroutine task and then a program-type change to Enum_ProgramType.LD for each program. Batch replace queues per-program tasks followed by one project-level task. Export queues a compile task per program and, later, a describe task per program.

The problem is the names, not the behaviour. Project_ and Lad_ say who asks for the task rather than what it does. Elsewhere the same enum has ACT/UNDO/REDO, POU_ACT, menget, progchk and sbchkall, and the G_ family. I am moving everything to one descriptive vocabulary: Compare, ReplaceLabel, DetermineLabel, ApplyLabel, CreateUndefinedLabelList, CreateLadExSubRoutine, Change_ProgramType, Batch_Replace, UpdateBatchReplaceList, Convert and Export. The dispatcher switch and the import and compile code move to the same set: Modify/Undo/Redo, SfcModify, CodeSysModify, Import, Update_Each_Item_Type, CodeSys_Check and so on. Here that means replacing the name at each CreateTask call and leaving the surrounding code alone.

I rename rather than add aliases. Aliases would keep both vocabularies alive, and that is the inconsistency I am trying to remove. A name-to-name table inside CreateTask would only hide the problem. The enum is shared across these files, so one consistent rename that keeps everything compiling is the cleanest way.

The risky part is where several old names land on one new name. Lad_Compile here, G_LadInitCompile in the compile code and CONVERT in the dispatcher all become Convert. Lad_ChangeProgType here and progchk in the import code both become Change_ProgramType. I still need to check the enum definition to confirm these were already the same underlying value, or at least were handled by the same switch branch. If they had separate handlers, merging the names would quietly route one caller to the other's work. Project_ApplyAllLabel becoming ApplyLabel, Lad_Describe becoming Export, and Project_CreateSubRoutineItems becoming CreateLadExSubRoutine also need a check that the meaning matches the handler. I also need to find out whether these enum values are ever persisted or sent as names or integers. If they are, the numeric values must stay the same.

Ordering must not change. The comment stating that the project-level replace task comes after every per-program task still holds. UpdateBatchReplaceList is still added after the Batch_Replace tasks in both the whole-project loop and the LadderA range path. In subroutine creation, the Change_ProgramType task still follows the subroutine task for each program, and NewProgType is still set to LD. The Lad and Progress assignments stay exactly as they are, including the places that pass Progress rather than the local _progress.

Beyond this file, every other user of Enum_IProgramSyncTask has to move in step, or the build breaks. That includes the dispatcher switch in the sync class, the import path, the compile path, and any places still to be found. A test should pin down that each project operation queues the same sequence of task values, with the same Lad targets, as before. It should check that batch replace ends with exactly one UpdateBatchReplaceList task after the per-program tasks. It should also confirm that a Convert task reaches the same handler that compile and export relied on before.